Several invoker classes have comments saying the JNI method ID is cached in a static field, or once per process. As far as I can tell the cache is held per invoker. The comments should describe how the IDs are actually stored so readers don't misjudge sharing or lifetime.

Each invoker property, such as `IsInfinity` here, checks whether its ID field is `IntPtr.Zero`. If so, it calls `JNIEnv.GetMethodID` on `class_ref` and stores the result. The doc comments say this field is static, and some say the cached ID is process-wide. The storage looks per-invoker to me, so these comments overstate the sharing. I still need to check each `id_` declaration to confirm it is not static. If any is, its comment must keep saying "static".

I will correct the wording rather than make the fields static. Making them static would change behaviour and lifetime, and the task is only to make the documentation accurate. The other points in the comments still hold within one invoker: the lookup is lazy, `IntPtr.Zero` means "not yet resolved", and a concurrent first lookup is harmless because it stores the same ID. I need to sweep every invoker file for "static field", "process-wide" and "once per process", and rewrap lines where the shorter text allows. No code behaviour changes, so a clean build is the only check needed.